When the detail-frame code runs under Mono (for example from the new property-page tests), building a display transformation for a device context fails: gdi32's GetDeviceCaps is missing there, because gdi32 resolves to libgdiplus. We need a way to map a width×height area one to one onto a device context at that context's DPI. When the device-caps call is unavailable, it should fall back to the screen's DPI so that drawing and tests keep working off Windows.

I want one helper in General_Functions that takes an hDC and a pixel width and height and returns an IDisplayTransformation. It uses an envelope from (0,0) to (width,height) for both VisibleBounds and Bounds. It uses a tagRECT with only right and bottom set as the DeviceFrame, so the left and top stay at their default of zero. The resolution comes from GetDeviceCaps with LOGPIXELSX (88). Under Mono that P/Invoke has no entry point, or the DLL is missing entirely, and the call throws.

I catch only EntryPointNotFoundException and DllNotFoundException, not every exception. Real failures should still surface. In that case I read DpiX from a Graphics created with Graphics.FromHwnd(IntPtr.Zero), which is the screen, and dispose it with Using. I assume a GetDeviceCaps declaration already exists in the module; that needs a look.

A test should pin down that bounds and the device frame equal the requested size. It should also check that the resolution is positive on a platform where the fallback path is taken.